The page classes in ZenteVex.SharePoint.Page still inherit from the workflow page base in ZenteVex.SharePoint.Impl, and many files carry using directives for namespaces they never use. The pages should build against the page-layer base class with only the imports they need, so the dependencies stay clear and the build is easier to maintain.

RunEmbeddedPluginPage currently derives from ZenteVex.SharePoint.Impl.WorkflowPageBase, which ties a page-layer class to an implementation-layer base. It also imports ZenteVex.SVLookup, and nothing in the page appears to need it. SapLookupPage has the same base class and its own leftover imports. I am pointing both at ZenteVex.SharePoint.Page.WorkflowPageBase, writing the name out in full. The file keeps using ZenteVex.SharePoint.Impl, and the full name avoids any doubt about which WorkflowPageBase is meant while that import remains.

The rest of the work is the same cleanup in other files. Unused imports like SVLookup, Microsoft.SharePoint.Workflow, Remotable and SearchIntelligence get dropped. SVUtility is becoming partial, so I still need to check where its logger and smtpServer moved. The main check is that everything compiles. I also need to confirm that the Page-namespace WorkflowPageBase gives these pages every member they override or call. A test should load each page and confirm it still renders and runs its plugin or lookup as before.